There is no test coverage for connecting loose survey points into cross sections along an alignment. Users rely on the section-connect dialog to turn survey points that lie across the alignment into section polylines. A wrong join, a stray far-off point pulled in, or a wrong layer or series name would go unnoticed. A test is wanted that drives the dialog end to end and checks the resulting section.

The test class already holds section tests, but none of them exercises the path where points are joined into sections through the SecConnect dialog. I want a test that builds a road with AliTests.Road and surveys three points across station 1050 (10 left, 0.2 off the centreline, 15 right) plus one decoy point at (80, 30, 90) that should fall outside any section. Inside the dialog the test asserts the defaults it should offer: the group "_All Points" and a series name derived from the alignment, "Road-001-Sections". It then sets a centreline tolerance of 0.5, a deviation tolerance of 1, and left and right limits of 50, and accepts.

Afterwards the test should pin down several things. ComSections.GetAllSectionIds returns exactly one section. That section is a Polyline3d on the "Sections" layer. Its section info carries the chosen series name. Its vertices are the three points in left-to-right order, compared through SupExtCurve.Points. The 0.2 offset checks that the centreline tolerance accepts a near-centre point. The decoy checks that stray points do not join or form a section of their own. This relies on HostTest.WhileShown and AliTests.SurveyPoints being able to drive a modal dialog and create points, and those helpers probably need a look to confirm they support this.